In the cleanup code that drops the CLR routines before the assembly, both loops call their iteration variable `cmdText`. The value is actually a procedure or function name that gets formatted into the SQL. Setting `cmd.CommandText` in the same block makes this easy to misread. I want the loops to read clearly without any change in behaviour.

Two loops run over `CLRProcedureNames` and `CLRFunctionNames`. Each one opens a command on `cn`, formats an IF EXISTS … DROP statement with the current item as `{0}`, and runs it. Both loops name the item `cmdText`. Right beside it, `cmd.CommandText` gets the whole formatted statement. A reader could easily think the loop variable is SQL text rather than a single routine name. That matters here, because the comment explains that routines must be dropped before the assembly, and someone maintaining this block needs to see at a glance what is being iterated.

I'm renaming the variables to `procedureName` and `functionName`. That matches the collections they come from and separates them from the command text. I'm keeping both loops as they are, with their different existence checks: sysobjects with IsProcedure for procedures, INFORMATION_SCHEMA.ROUTINES for functions. Merging them or changing the SQL would be a behaviour change, not a readability fix. Both variables are local to their loops, so nothing else needs to change. The generated SQL stays identical, so no new test is needed. Existing setup and teardown runs should still drop the same routines.